On the blocks page, a failed block refresh leaves the page in a broken state: tapping Add, All, None or the status header afterwards throws instead of doing nothing. A device registration that cannot be reached also gets through Add with no clear message. After a failed refresh, these controls should work quietly against an empty list. An unreachable registration should stop Add and show a device-registration alert with the error message.

When the refresh in the blocks page fails, the catch sets `_availableBlocks` to null and binds that null to the list view. Later handlers such as the Add button, All/None selection and the status header probably walk `_availableBlocks` without a null check, so they throw. I would rather make the failure state an empty `ObservableCollection<BlockDetailsModel>` than guard every handler. That fixes all of them at once and leaves the list view with a real, empty source. In the Add path, the organization lookup through `ArcGISPortal.CreateAsync` and `DeviceRegistration.RegisterDevice` run with no local handler. I'll put both in one try, track the error, show an alert titled `DeviceRegistrationTitle` with the exception message, and return. I also need to look at the block-creation catch. `taskCreateNewBlock.Exception` is null when the download was cancelled, and the result of `Flatten()` was being thrown away.

The tests should cover two things. First, with `FUNCTIONS_URL` pointed at an unreachable port, tapping Add shows the registration alert. Second, with a refresh failing against an unreachable server, tapping each of the controls returns empty output and adds no UI errors.